When ArtWaver is started through a wrapper such as xvfb-run, timeout or sh -c, the wrapper process is counted as a running copy of the program, because its command line names the program's file. Only processes that really are this runtime running this program should count. Wrappers should not.

RunsThisProgram reads /proc/<id>/cmdline and returns true if any argument's file name matches the program's assembly file. That includes argument zero and everything after it. A wrapper like "timeout 600 mono ArtWaver.exe" or "xvfb-run mono ArtWaver.exe" names the file too, so it is mistaken for a running copy. That probably confuses the single-instance handoff.

I want to find the program argument the way the runtime itself would. I skip argv[0], skip leading options that start with "-", and look only at the first non-option argument. That argument must be the program's file. The process's MainModule file must also equal our own MainModule file, so a different executable passing the same file name is rejected. Matching by position alone is not enough: "timeout 600 ..." has 600 as its first non-option argument, and that fails anyway, but sh -c could still line up.

The handoff test should start the first copy through timeout, so the wrapper is present. It should also stop copies with a plain kill, which timeout passes on to the copy it runs, rather than killing the process directly.